The CurveExtender tests check clockwise arcs in two separate cases: one polyline whose last segment is a clockwise arc, and one whose first segment is. Neither covers a polyline with clockwise arcs at both ends, where a fault in direction handling would show up most clearly. The case that ends in an arc should also confirm that the polyline still starts at its original first vertex after extending. I want a single test that combines these checks: clockwise arcs at both ends, the start left in place, and the extension applied by the expected length.

Right now there are two tests. CurveExtenderLengthensAPolylineWhoseLastSegmentIsAClockwiseArc builds a line followed by a clockwise half circle and asserts the start point and a length of 10 + 5π + 5. CurveExtenderKeepsTheDirectionOfAPolylineWhoseFirstSegmentIsAClockwiseArc builds a clockwise half circle followed by a line and asserts the start at (0,0) and the end at (25,0). Each one covers only one end. A bug that reverses or rebuilds the polyline could pass both, because in each case only one end carries a bulge that could be mishandled.

I'm merging them into one test. The polyline has four vertices at (0,0), (10,0), (20,0) and (30,0), with bulge -1 on the first and third segments, so it has a clockwise half circle at each end and a straight piece between them. I add a short comment in the setup to say why the shape is built this way. The interaction with the job stays the same as in the existing second test. The assertions are that vertex 0 is still (0,0), which pins the direction, and that the length equals 5π + 10 + 5π + 5, so the extension went on the end as requested and both arcs survived with their bulges intact.

I drop the end-point check at (25,0). After a half circle the tangent at the last vertex is roughly perpendicular to the x-axis, so the extended end no longer lies on a simple axis point. Checking the length together with the start vertex pins down the behaviour without relying on the exact extension geometry. The name CurveExtenderLengthensAPolylineEndingInAClockwiseArcAndKeepsItRunningFromItsStart describes both properties. The length check uses 6 decimal places, the same precision as the earlier arc test. No production code changes here. If the combined case fails, CurveExtender's handling of arc bulges needs a closer look.